When a synchronization runs, its progress title names the wrong direction. With the database as master, the title says the data goes from panel to database. With the panel as master, it says the opposite. The same inversion shows in the titles for transferring users. It affects both the single-panel synchronization and the loop over several panels. Operators read these titles to confirm which side is being overwritten, so a reversed label can make them think their data is at risk or abort a valid run. The titles should name the real direction.

In this API class, each synchronization entry point switches on a SynchronizeMaster value to choose a resource key for the title. Today SynchronizeMaster.Database gets "SYNCHRONIZATION_PANEL_DATABASE" and "TRANSFERING_USERS_FROM_PANEL_TO_DATABASE". SynchronizeMaster.Panel gets the DATABASE_PANEL and FROM_DATABASE_TO_PANEL keys. When the database is master, the data flows from database to panel, so the keys are crossed in every branch. I find the same crossing in three switches: the single-panel synchronization title, the user-transfer title, and the per-item switch inside the loop over panel/master pairs.

I could rename or rewrite the resource strings themselves. But the key names already describe a direction, and other callers or translations may depend on them. The honest fix is to swap which key each case picks in these switches. The default branches, including the ArgumentException("master") and the commented fallback in the first switch, stay as they are. The panel or item.Key argument passed to Format is also unchanged.

Before I touch anything, I still need to check that the resource texts really read as their key names say, in every culture file. If a translation was written to match the old crossed usage, swapping the keys would invert it again, so those texts would need a look too. I should also search the rest of the project for other uses of these four keys with the same inversion. A test should pin down, for each master value, the key chosen in all three places: Database maps to the DATABASE→PANEL keys and Panel maps to the PANEL→DATABASE keys.